The readings tests set up the same linear sensor in two places: inside the helper that runs the readings screen, and again inline in the test for failed-gage flagging and Celsius temperature correction. The inline copy repeats the logger lookup and every sensor property, so any change to the baseline sensor has to be made twice and the copies can drift apart. I want both places to build that baseline sensor from one shared definition. The temperature test still needs to add its own settings on top before it saves.

Right now RunReadings creates fresh app data and loads the DataLoggerConfig from the single project's single data logger. It takes the only sensor and sets IsLinear, R0_MINUS_R1 output, ZeroReading 8000, GageFactor 0.5 and SensorsPerGage 1, then saves. SensorReadingsFlagFailedGagesAndCorrectTemperatureInCelsius repeats all of that by hand, with a project local and the sensor named config. The only difference is that it leaves the sensor unsaved so it can add temperature correction, Fahrenheit conversion, InitialTemp and more before it goes on.

I can't just call RunReadings from the temperature test, because RunReadings saves right away and starts the program. The temperature test has to change the sensor first. So I'll pull out a small static helper that loads the logger, applies the baseline settings and returns the sensor without saving. That leaves saving to the caller: RunReadings calls the helper and saves at once, and the temperature test adds its extra fields first. The logger also has to reach the caller, since the temperature test probably uses it later and RunReadings may too. An out parameter keeps the return value as the sensor, which is what both callers mostly work with. A tuple or a small wrapper would work as well, but out is simpler here.

Order still matters. The helper reads WorkspaceManager.Instance.CurrentProjects, so it must run after ProgramTests.NewAppData has set up the workspace. In RunReadings the app data path is still needed for RunProgram, so I keep it. In the temperature test the return value was not used beyond that point, as far as I can tell, so I'll call NewAppData just for its effect. The project local goes away. I should still check that nothing later in that test used project.

This is only a refactor, so no new test is needed. The existing readings tests and the temperature test should pass unchanged, which shows the shared setup gives the same sensor as before. The doc comment should say the returned sensor is unsaved, so callers know they must save it themselves.